The grouting record accessor leaves per-call options set after failures. When a query or save throws, or is cancelled, options such as the borehole flag and cancellation token stay set, so the next unrelated call silently inherits them.

The list-add methods have two more problems. They do not clear related navigation objects the way the single-add methods do, so attached related objects get inserted too. They also read Ids by enumerating the input a second time, so a lazily built sequence returns fresh, unsaved objects with default Ids.

Every method should leave the options reset however it exits. The list adds should behave like the single adds and return the saved Ids.

Each public method in this accessor reads the fluent per-call options, does its work, and calls ResetQueryParams at the end. The argument-null branches also call it before throwing. Any other exit skips the reset: a database error, a concurrency failure, or an OperationCanceledException from the token. The comment in GetRecordsAsync already notes that the reset waits until after the await. Because this object keeps state across calls, a failed call leaves a stale token or include flag attached to whatever runs next. The failure that shows up later has nothing visibly to do with its cause.

I don't want to wrap every method body in try/finally. That adds indentation and noise across a dozen methods, and the same fix has to go into the sibling accessors. Instead, each method takes a disposable scope from ResetOnExit as its first statement, before the null checks. Its Dispose runs ResetQueryParams, so every exit path resets. In the async methods the using belongs to the state machine, so disposal happens when the task completes, faulted or cancelled included, and not at the first await. The existing explicit ResetQueryParams calls stay, and the async query comment gets updated. That means a normal exit resets twice. This should be harmless because resetting only restores defaults, though it is probably worth confirming that ResetQueryParams has no side effect beyond that. RemoveRecord and RemoveRecordAsync, which have no null check, get the scope too.

AddRecordList and AddRecordListAsync have two separate flaws. AddRecord clears related properties before handing the entity to the context, and the list versions don't. If a caller passes records with navigation objects still attached, the context adds those objects as well. The list versions also enumerate records twice, once to add and again after SaveChanges to collect Ids. With an unmaterialised Select, the second pass builds new objects that were never tracked, so every Id comes back as the default.

The fix for the second flaw is to materialise records with ToList right after the null check. Both passes then see the same instances, and the Ids read afterwards are the ones EF assigned. For the first flaw, ClearRelatedProperties is called on each record before the context sees it. In the synchronous method that happens inside the loop, ahead of the existing lookup against the database. In the async method it is a single pass before the context is created. The existing behaviour of checking only stored rows stays as it is: two incoming records with the same section are still both added. That is a separate question.

The same pattern applies to the sibling accessors, namely geophysical records, photos, and the borehole and project relation accessors. There I'd make the same edits: a scope at the top, materialise the input, and clear related properties in the list adds where the single add does so. Their comments describing the old pitfalls need rewriting so they don't warn about behaviour that no longer exists.

Tests should pin several things down. After setting an option and forcing a query to throw or be cancelled, a following call must run with the defaults. Passing a deferred Select into AddRecordList and AddRecordListAsync must return non-default Ids that match the stored rows. A record with an attached related object must insert only the record. The null-argument paths must still throw ArgumentNullException and leave the options reset.